The workflow domain and command-handler code is cluttered with temporary variables that are assigned and then immediately returned. In a few places, awaited results are stored in locals that nothing ever reads. This adds noise, sets off unused-variable warnings, and makes short methods harder to scan. The goal is to tidy these spots so each method's intent reads directly, with no change in behaviour.

In this file, the activity-log branches await SaveWorkflowInstanceActivityLog or UpdateWorkflowInstanceActivityLog and put the result into activityLogSaved, which is never read. The method that resolves actions to revoke calls GetActionInstencesByActionClassNames, stores the result in a local named instences and returns it on the next line. Neither local carries any meaning. I want to await the repository calls without capturing anything and return the lookup result directly. The await stays, so ordering and exception propagation do not change. The returned value and its type are also identical, so callers cannot tell the difference. Ignoring the save result was already happening in practice, and this just makes it visible. I am not adding any handling for a false return here, because that would be a behaviour change.

The same pattern appears across the codebase: validators like BeAnExistingWorkflowId, the TypeExistsForName checks, CreateWorkflowSchema, and the start/end activity count checks. Those get the same treatment so the cleanup is consistent. One of them also carries a comment that only apologised for a misleading variable name, and that comment can go along with the variable. No new tests are needed. The existing tests for saving logs, resolving revocable actions and the validators should pass unchanged.